The preview view's dynamic-layer and graphic-overlay code uses opaque field names such as dki, dkj, dkk, djo, dlb, dlc, djp and djt, so reading or changing slot creation or overlay refresh means guessing what each field holds. I want these fields to have descriptive names that say what they store or track, with the comments updated to match. Behaviour must not change: slots are still appended in index order, and the overlay refresh is still suppressed under the same conditions.

CreateDynamicLayerSlot returns early when the index is already below dki.Count, and also when djo is null. Otherwise it asks djo for the PreviewVisualLayer via GetOrCreateLayer. It builds the group grid and the ghost and touch elements, stores the group, the ghost and yHost in dkj, dkk and dkl at that index, and appends a DualBufferSlot to dki. Dki therefore counts layers with dual buffers, and the slot-order rule depends on it. Djo is the view model, and dkj and dkk hold the dynamic source host and graphic host. In the change handler, dlb queues GraphicClipData clips that need a rebuild. The refresh is skipped while djp or djt is set or while dlc is non-null. From context these are probably the unique-overlay drag flag, the unique-overlay resize flag, and the geo handle currently being dragged.

I'll rename these to _dualBufferLayers, viewModel, _dynamicSourceHosts, _dynamicGraphicHosts, _graphicsPendingRebuild, _isDraggingUniqueOverlayUI, _isResizingUniqueOverlayUI and _geoDraggingHandle. The comments that quote the old names get the new names too. Dkl is the collection that holds yHost, and I'm not yet confident enough of its meaning to rename it, so it stays as it is. Doing this as a refactoring rename is better than editing by hand: the class is partial, so the declarations and other uses are probably in other files, and every reference in those files has to change together. Once the rename is done I still need to search for any leftover old names, including in XAML bindings or reflection-based lookups, if there are any.

The logic stays identical. The early return still compares against the collection's Count, the null guard is unchanged, and the clip is still queued before the suppression check. Because this is a pure rename, the build succeeding is the main check. Any existing tests around adding layers in order and suppressing the overlay during a drag should pass without changes.